Automated UI tests that answer modal dialogs sometimes fail intermittently on picker dialogs. A picker fills its grid only after a DoEvents in its VisibleChanged or Shown handler. The registered answer can run before the grid has any data, so it finds nothing to select or waits for rows that never come. The answer should run only once the dialog's grid is populated. For dialogs without a grid, behaviour should stay as it is. A stuck dialog must not hang the test run, and answer failures should still be recorded in the test messages.

Today the watcher loop spots a new dialog, takes its registered handler h under the lock, and calls dialog.BeginInvoke with a lambda that runs h(dialog) at once. Any exception goes into Messages as "dialog answer failed: …". The trouble is timing. A picker calls DoEvents inside VisibleChanged or Shown before it binds its list. That DoEvents pumps the queued BeginInvoke callback, so the answer runs while the grid's DataSource is still Nothing. The answer then either acts on an empty grid or waits for a list that can only be bound once the answer returns.

Posting again with another BeginInvoke would not help, because every DoEvents would just pump it too. Instead, the posted callback should start a WinForms Timer at 50 ms. On each tick it checks whether the grid is bound. If not, and less than 1500 ms has passed, it returns. Otherwise it stops the timer and runs the answer inside the same try/catch that logs to Messages. Because each tick returns, the picker's own stack can unwind and bind the list. To find the grid without touching every dialog class, I look up a property named "DataGridView" by reflection, covering public and non-public instance members. If there is no such property, grid is Nothing and the first tick answers right away, so other dialogs only pay about 50 ms. I also copy h into a local before capturing it.

A test should open a picker that binds after DoEvents and check that the answer sees rows. It should check that a grid which never binds still gets answered after about 1.5 s. It should also check that an exception thrown by an answer still shows up in Messages.